Tests that share the one database each create the first settings row their own way, or not at all. Whichever test runs first decides which columns that shared row has filled. The device-config password test quietly skips its V2 check when the hash is missing. Every test should start from the same complete settings row and local basestation, whatever the run order.

Right now `AgentTests` has its own `EnsureSettingsRowAsync`, and `DataTests` has an equivalent inline insert. Each inserts a minimal settings row only when none exists. That row has no `web_server_config`, no `device_security_admin_password_hashed` and no `usb_transfer_config`. `DeviceApiFixture` inserts the full row and then patches empty columns with COALESCE, but only when its own tests run. If an agent or data test goes first, the shared row is incomplete. This is why `DeviceConfigTests` checks the hash and returns early when it does not split into five parts.

I'll move the insert, the COALESCE update, the local basestation insert and the `Sql` helper up into `BoundaryFixture.InitializeAsync`, so every fixture seeds the same way before Core starts. The per-test copies go away. `DeviceApiFixture` keeps only its CA and agency work, reading `AgencyId` from the first row. Rows left by older runs still get their empty columns filled. The password test should then assert the V2 hash with no early return.